In UIWholeFamilyPage, two unrelated locals are both named `temp`. One holds the parsed channel id and the other holds the camera's old render texture before it is released. The generic name hides what each value is and makes the code harder to read. I'd like both renamed to descriptive names, with no change in behaviour.

The page-open path parses `GameMgr.Instance.GetChannelId()` into an int called `temp`. Nothing in the lines around it reads that value before `OnClickPirate()` runs, though later code in the method may, so I need to check that. Separately, the render-texture setup saves `uiCamera.targetTexture` into a `RenderTexture temp`, sets the target to null, and then calls `RenderTexture.ReleaseTemporary` on it. The existing comment explains this ordering: assigning null directly would leave the old texture unreleased. Sharing the same throwaway name in two places hides what each value means.

I'll rename the first to `channelId` and the second to `oldTexture`. Every use inside each scope has to follow, including the argument to `ReleaseTemporary`. Deleting the unused-looking channel parse is not part of this: `int.Parse` can throw on bad input, and removing it would change behaviour. A compile plus opening the page once should confirm nothing shifted.